Several identifiers across the Unity scripts are misspelled. Examples are the manager's static field `_ggMangaer` and the pool method `hiedeGhost`, and the pattern extends to other scripts. These make the code harder to read and to search. Spelling should be corrected consistently wherever the names are used, with behaviour unchanged.

GhostGobleManager keeps its singleton in a private static `_ggMangaer`. It sets the field in Start and returns it from `_instance()`. When the nearby-user count drops, it calls `ghostPoolManager.hiedeGhost(ghostCount-index)`. Both names are typos. The same kind of slip shows up elsewhere: `sendMobibleJumpPage` on AndroidManager, `playAnimiation`, `WaitToAttactTime`, `IsDisappera`, `AfterDoubelClick` and `GetUnityWorldPosiontByTrapeze`. I want to fix the spelling without touching any logic.

The private field is local to this class, so renaming it is safe here. `hiedeGhost` is public, so its declaration in ghostPoolManager and every caller have to change together or the build breaks. I'm leaving the public `_instance()` accessor and the class name itself as they are, because other code probably depends on them. Since Unity can invoke methods by string, through Invoke, SendMessage or inspector event bindings, I still need to search for string references to the renamed methods before I trust a clean compile. A test would only need to confirm that ghosts still show and hide as the count changes.